The security page's view model needs two fixes. It calls its SIM PIN operations (enter PIN, enable and disable PIN protection, change PIN) with operation codes whose names no longer match the clearer, action-describing names they now carry. It also crashes when the page is left before its background scan has started. The four SIM PIN commands should keep sending the same operations, and leaving the page should always be harmless. This matters because the page is now driven by tests that open it, run commands and close it.

Each SIM command handler calls SimPinOperation with a SimPinOperationCode plus the PIN fields from CurrentSimPinModel. EnterPinAsyncCommand uses EnterPin, EnablePinProtectionAsyncCommand uses EnablePin, DisablePinProtectionAsyncCommand uses DisablePin, and ChangePinAsyncCommand uses ChangePin1 and ChangePin2. The codes are currently named Enter, Enable, Disable and Change. The enum is moving to EnterPin, EnablePinProtection, DisablePinProtection and ChangePin, so these four call sites have to follow. Each mapping stays one to one, and the PIN arguments and the handling of the enter-PIN result stay the same. I still need to check for any other users of the old names elsewhere in the project.

The second problem is in OnChangeCleanup. It calls _cancellationTokenSource.Cancel() with no check. The source is probably only created when the page starts its InfiniteScan loop. If cleanup runs first, for example when the page is left before it was ever shown or before the scan began, this throws a NullReferenceException. A null-conditional cancel is the smallest fix: with no source there is nothing to stop. Creating a source in the constructor would also avoid the null, but it would hand out a token nobody uses. Tracking a "started" flag would duplicate what the field already tells me. Cancelling twice on an existing source is harmless.

A test should open the page with the SIM in the PinNeed state and a known PIN. It should enter a wrong PIN and check the error message, the decremented RetryLeft and the cleared field. It should then enter the right PIN and check that the SIM reports Ready with its retries restored. This shows the renamed enter code still reaches the device. Closing the page afterwards exercises the cleanup path. A separate check should confirm that cleanup before any scan does not throw.